Document download, the browser "open document" link, and multipart upload break when the API runs on Mono instead of IIS. Downloads query DocumentContent on ComDocumentVersion, but the content now lives in a separate blob table. They also return a placeholder 'aaa' instead of the document's name. Token verification fails because no token provider is set on the user manager. After reading the upload, the request's HttpContext is lost. The API should behave the same under both hosts.

The download query selects a literal 'aaa' as the first column, and reads DATALENGTH(DocumentContent) and DocumentContent straight from ComDocumentVersion. The newest version is picked with ORDER BY DocumentVersion Desc. The content is in ComDocumentVersionBlob, keyed by the same Id as the version row, and the real name is on ComDocument. So I join both tables and select ComDocument.Name as the first column. I qualify every column because Id and ComDocumentId now appear in more than one table. The same query is copied into several controllers, and each copy needs the same edit. Moving it to a shared helper would be tidier, but I keep each copy in place for now.

For the "BrowserOpenDocument" token, the code builds tokenProvider but never assigns it to the user manager, so VerifyUserToken has nothing to work with. I set UserTokenProvider before verifying here, and before GenerateUserToken on the generating side. Both sides must use the same provider.

Around ReadAsMultipartAsync, IIS restores HttpContext.Current after the await, but Mono does not. The code after the await probably still relies on it. I save it before the await and put it back afterwards. That is cheaper than rewriting each handler to avoid HttpContext.Current.

Tests should check several things against the Mono host. A download should return the latest version's bytes and the real name. The token should round-trip. An upload should succeed.